In the guild screens, the buy button on a guild shop offer and the tribute buttons in the academy do not tell the player what the action costs. The offer button should show its title, the guild coins icon and the price. Each academy tribute button should show its title and the amount it takes, for example 200 gold or 5 ingots. Without this, players commit coins or items blind and only find out the cost after clicking.

Today the tests check the shop offer slot and the academy tribute slots only through their click handlers and the tribute amount rows. Neither slot writes a cost into its `QLButtonLoader`, so the button content reads only its title key. The offer's price and the tribute's cost are already known to each slot from its model, and the fix is for the slot to push them into the button when it is set up. The shop button should read "B_BUY" followed by the sprite tag for the guild coins icon (text_icons, index 39) and then the price. The tribute button should read "B_TRIBUTE", then the icon part, then the amount.

I will reuse whatever text-composition path the button content already offers rather than setting raw text on the slot. That keeps the localisation key, icon and price layout in one place. For tributes, the icon part currently comes out empty, which is why the expected text has two spaces after "B_TRIBUTE". I will leave that as it is for now and let the test pin it, instead of inventing an icon mapping for gold or ingots here. Which icon those items should get still needs a look.

In the tests, I need a small helper that finds the `QLButtonContent` under a button, including inactive children, and reads its `_buttonText`. With it, one test asserts the offer slot's exact button string before `OnClickBuy`. The academy test takes the first two entries of `_tributeSlots` and asserts "B_TRIBUTE  200" and "B_TRIBUTE  5", so the costs are pinned in slot order.